When a gas mask is put on while a soldier is mid grenade throw, the interrupted throw never gives back his hand and gun. The left hand joint and the rifle grip stay in their throwing state afterwards. Any hand action ended from outside should restore the soldier's pose and joint exactly as before.

HandAction's OnDestroy sets ended and then calls End. By the existing comment, End returns at once when ended is already set, so the guard makes End bail out every time. An action destroyed by someone else therefore skips all its cleanup. The fix is to let OnDestroy call End directly. End already guards against running twice, so a normal finish that destroys the component still cleans up only once. I should confirm End sets ended itself before doing its work.

The mask path has a second problem. It calls Destroy on the busy action, which is deferred to the end of the frame. The mask action then starts while the throw's cleanup hasn't run, so it probably captures the throwing pose as its baseline and later "restores" to that. DestroyImmediate runs the throw's End before the mask sets up. A test should spawn ChemGroza, start ChemThrow, don the mask a few frames later, and let it finish. It should then check that Busy is false and that the left hand xMotion and the right object's relativePosition match their original values.